ProductMaster.ReadAll never closes the data reader it opens. This holds whether the loop finishes or fails partway through a row. With MySQL, an open reader blocks further commands on that connection, so later reads can fail. The reader should always be closed, on success and on error, and the method should keep returning the same list or null as it does now.

Right now ReadAll gets a connection from ObjC.ConnectForReader(0L) and runs the select ordered by Pd_SrNo. It declares the MySqlDataReader inside the try, fills ls row by row and returns it, and it never closes the reader. When a row throws, for example on a bad number, the catch shows the message box and returns null while the reader stays open. MySQL allows only one open reader per connection, so the next command on cn probably fails. I want to close the reader on both paths. To do that I declare the reader as null before the try so the catch can see it. I close it before returning ls, and in the catch I close it if it is not null, since ExecuteReader itself may be what threw.

A using block or a finally would be neater. Explicit closes keep the code in the style the rest of this file probably uses, so I'm choosing those. This change does not close or release cn, and how the connection is handled elsewhere still needs a look. The return contract stays the same: the full list on success, null on any failure. A test should call ReadAll twice on the same company and check that the second call succeeds. It should also force a row that fails to parse, then check that a later read still works.